Several problems show up after a station driver has run for a long time or has been restarted. Records from an earlier sampling session can still be sitting in the message queue when a new session starts. Once Environment.TickCount wraps, the loopback sync can stop firing for a long stretch. GetGasSelect can throw when the control read returns nothing. Restarts should begin clean, syncs should keep their 5-second rhythm across the wrap, and a failed read should report -1.

Today StartSampling refuses to run while _pipe is set, then resets the sync and sequence state. It never empties _messageQueue, so leftover records from the previous run get delivered as if they belonged to the new one. I'll clear the queue under _messageQueueSyncRoot at that point so it can't race with a reader. The loopback check uses `_nextLoopBackTest < Environment.TickCount`. Near the wrap, _nextLoopBackTest = TickCount + 5000 overflows to a large negative value. The check then fires every pass until TickCount wraps as well, and in other cases it can put the sync off for a long time. Comparing `Environment.TickCount - _nextLoopBackTest > 0` works, because the subtraction wraps too and keeps the true ordering as long as the gap stays under about 24.9 days.

GetGasSelect dereferences data.Length without a guard. If ControlIn probably returns null on failure, that throws, so I'll check for null before the length check. The sibling drivers need the same queue clear and the same tick comparison, and a few of them have similar null-reply reads. Tests should cover three things: a queue filled before a restart is empty after StartSampling, the due check gives the right answer for values on either side of int.MaxValue, and a null control reply yields -1.